Record classes compiled against this library call DB4.SetByteArray (both overloads), DB4.SetEmpty and DB4.Initialize with `ref` on the memory stream, reader, writer, version, data-buffer and length arguments. The library declares those parameters as `out`, so these calls do not compile, and the record code the builder generates has to be kept different from hand-written classes. The library should accept the `ref` call form for these methods, the generated record code should use the same form, and the methods should fill in the same values they produce today.

Today SetByteArray, in both the plain and the preallocated-stream overloads, takes the MemoryStream, BinaryReader, BinaryWriter, version number and data buffer as `out`, and only the length as `ref`. SetEmpty and Initialize take the stream trio and the record length as `out`. In C# the keyword must match at the call site, so a record class that writes `ref _DB4Rec_ms` is rejected, even though each method only fills these values. I plan to switch these parameters to `ref` in all four signatures. Initialize calls SetEmpty internally, so that call changes to `ref` as well.

I am choosing `ref` over keeping `out` and adding `ref` overloads. C# does not allow overloads that differ only between `ref` and `out`, so the signatures themselves have to change. The SetByteArray bodies can stay as they are. A `ref` parameter may be passed on as an `out` argument, so both overloads can keep forwarding to SetByteArrayHelper with `out`. The helper keeps its signature and still has to assign everything, so what callers get back after a SetByteArray call does not change. SetEmpty is different. Once its parameters are `ref`, the compiler no longer checks that every path assigns ms, br, bw and nRecLth. I need to read its body and confirm that each one is still set before it returns.

The cost of `ref` falls on callers, because each argument must be definitely assigned before the call. Fields in generated record classes are always assigned, so they are fine. Local variables are not. In Initialize, memstrm and binWriter start from rec.MemStream and rec.BWriter. I still need to check that binReader and nLth are initialized before the SetEmpty call, and give them a starting value if they are not. Any other in-project caller that declares a local just to receive one of these values will also need an initializer. I will search for every call site.

The generator that writes the IDB4 members emits SetByteArray, SetByteArrayNxt and SetEmpty calls with `out`. It has to emit `ref` instead, or newly generated classes will stop compiling. The Initialize emission probably needs the same change. The builder already stores nRecLth into _DB4Rec_nRecLth before the call because that argument is passed by ref, and this fits the new form. Other callers that are not generated, such as samples or tests, probably need the same change.

Tests should compile a record class that calls these methods with `ref` on fields. After SetEmpty, the length should equal RecordLth of the fields, and the stream, reader and writer should be non-null. After SetByteArray through both overloads, the version and data buffer should be filled, and the preallocated overload should still use the working streams it is handed. A test should also show that a stream held by the caller before the call is replaced, exactly as it was under `out`.